The toolbar and map clicks need test coverage. A test should click toolbar buttons, click tiles to place buildings, click a treasure site and read the mission log. Today the click and mission-log helpers live privately inside the screen tests, so any new test suite would have to copy them. They should sit with the shared play helpers so every test drives the game the same way.

The shared static Play class already runs the scene the way the start does. It steps frames, places a prefab on a free tile and checks what the last frame drew through Shows. ScreenTests keeps its own private Click, which queues a click and runs two frames, and its own Log, which matches a label starting with the mission log prefix. A toolbar test needs both. It has to click buttons at screen coordinates and map tiles, and it has to confirm that "That should do it" appears after the first camp. Copying the two helpers into a second class would let them drift apart. So I'm moving them into Play unchanged, keeping the two-frame wait and the exact log label prefix, and pointing every ScreenTests call at Play.Click and Play.Log. Space stays local because only the screen tests use it.

While I'm in Play, I'm also turning its summary comments into plain line comments so they match the new helpers. The toolbar test should pin down several things. Only the IsFirst tools show before the first building stands. A selected camp costs wood. Clicking a taken tile or off the map places nothing. A click on a treasure site removes it.